The DM650LP form does not build, because several of its button handlers assign the device return code to ft_error without that name being declared. The affected handlers are the clear Max/Min, set tag contact, read setup, set pass key, read ID and read tag handlers. This is part of a wider effort to get the project compiling cleanly. The handlers should keep their current device behaviour, confirmation prompt and error paths, and should simply compile with the status result properly typed.

Each of these handlers talks to the meter through command functions such as Command_READ_DM600_LOG_MANIFEST(dserial, 1) and stores the result in ft_error. Most also use On Error GoTo skip or fail to restore Timer1 and the cursor when a call throws. Nothing in these methods declares ft_error. It is probably declared nowhere the form can reach either, so with explicit declarations enforced the compiler rejects every one of these uses. Other parts of the project are getting the same treatment: missing flags and enums are being declared, a loop counter is being typed, and unused variables are being dropped. This form is one more compile blocker.

I could add a single field on the class and let all handlers share it. The code suggests that option, since every method uses the same name. But the value is only scratch space for the status of the call just made. A shared field would let a Timer1 tick or another handler overwrite it between a call and its check, and would keep state alive that nobody needs. A local declared at the top of each handler, before any On Error line, keeps the scope tight. It leaves the control flow untouched. I type it as FT_ERRORS, which should match what the command functions return. I still need to confirm that each of them returns that type, so the assignment needs no implicit conversion. Any other handler in the form that uses ft_error without a local also needs a look.

To test this, the project should build without undeclared-name errors for this form. The handlers should behave exactly as before. A No reply to the clear Max/Min prompt should still leave the device untouched. With no device attached, read tag should still take its fail path and restore the cursor without showing a message.